The Service Order Schedule report names its building constraint with the plural Buildings. Other constraints here use singular names such as Status and Category. It should refer to the building constraint the same way the other reports do, so the reporting-database path builds and sends the right building filter.

When a reporting database connection exists, this report adds @BuildingList, @StatusList and @CategoryList to the shared parameter collection. It then calls tellera_RPT_ServiceOrderForm_UDFs. The comment says the notes and schedule queries reuse these same parameters, so a wrong building filter reaches all three. The status and category lists already use singular ReportConstraintType members, while the building list alone uses Buildings. The other reports are moving their plural references (Buildings, Statuses, EventTypes and so on) to the singular form, so the plural member is probably being retired.

I will point the building filter at ReportConstraintType.[Building]. The bracketed form is just an escaped identifier with the same meaning. I could add a plural alias to the enum instead, but that keeps two names for one constraint. I still need to check that GetFilterXML handles Building and that no plural references remain elsewhere. A test should set a reporting connection, select buildings, and check that @BuildingList carries their IDs into all three queries.